The transform tests cover the same ground twice. One test transforms a trajectory file directly through its handler with a quarter-turn matrix. A second test runs the transform tool over a folder, but its transform file holds only a pure shift, so it cannot tell whether the tool turns headings or moves X into Y. I want one end-to-end test instead. It should run the tool with a rotating transform and check that the point cloud and the trajectory both come out rotated and shifted, and that the trajectory keeps its timestamps and turns its heading. The suite stays lean, and it still catches orientation mistakes in the path users actually run.

There are two tests today. `TrajectoryFileIsTransformedKeepingTimesAndTurningOrientation` builds a handler through `TrajectoryFileHandlerFactory` and calls `ReadTransformWrite` with a local matrix that turns a quarter about Z and shifts X by 10. It then reads point 3 back and checks its time, position and heading. `TransformToolMovesEachDataFileIntoTheOutputFolder` writes a `TransformFile` holding `s_Shift`, a pure translation of (10, 20, -5), and runs the tool on a trajectory and a one-point LAS cloud. A translation leaves X and Y independent and the heading untouched. So the tool test would pass even if the tool dropped the rotation part, swapped axes, or never turned the heading. The standalone test catches heading errors, but only on a path the tool itself may not take.

My plan is to fold the two together. I'll replace `s_Shift` with a field holding the quarter turn plus the full (10, 20, -5) shift, call it `s_Turn`, and write that into the transform file. Then the standalone test can go, and with it the `DataFileUtilities` using, which the factory call probably needed. Keeping both tests and only changing the matrix would leave two tests checking the same trajectory maths. Everything the standalone test checked can be checked on the tool's output instead.

Under the new matrix, x' = -y + 10, y' = x + 20 and z' = z - 5. The cloud point (1, 2, 3) should come out at (8, 21, -2). Before, only X and Z were checked. Y now matters, because it is where the old X lands, so I'll assert it too. For the trajectory I'll check point 4, which the tool test already looked at. Its old shifted values (X of 10 + 4, Y of 22) mean it probably starts at x 4, y 2. The standalone test's point 3 came out with Z 1 under a zero Z shift, so point 4 probably starts at z 1 as well. After the turn it should sit at (10 - 2, 20 + 4, 1 - 5). I'll write the expected values as sums so the link to the input stays readable.

Time and heading are the parts a transform most easily gets wrong. The timestamp must stay at 104, untouched by the matrix. A quarter turn counter-clockwise about Z should add 90 degrees to the heading, so point 4's heading, probably 40 to start with, should read 130 from `Heading0to360`. That stays well below 360, so wrap-around doesn't come into it. I'll use a three-decimal tolerance for the heading and six for positions, as before. The turn puts X into Y and Y into X with a sign change, so a transposed or inverted matrix would fail both the position and the heading asserts.

The output files are still found by extension in the output folder, one `*.las` and one `*.txt`, so those lookups stay as they are. The transform file name "shift.json" no longer fits its contents. It is only a local path, so leaving it costs nothing, though renaming it would be tidier.

Other test classes are being trimmed the same way, which is why several files change together. In this file, the remaining tool test should pin down four things: points are rotated as well as shifted, the Y coordinate picks up the old X, times are carried over unchanged, and the heading turns by exactly the rotation angle.